The 发票本设置 (invoice book settings) list window cannot be closed, because its Close button ends up outside the visible window. The New/Edit/Delete buttons also sit on top of the list. All of these buttons should stay inside the window, to the right of the list, whatever size the subclass gives the form.

The shared list dialog base places btnInsert, btnEdit and btnDelete at a fixed x of 487 and anchors them Top|Right. It places btnClose at (487, 281) and anchors it Bottom|Right. Those coordinates assume the base form's own design size. When a subclass such as InvoiceBookListForm resizes the form and its list, the buttons probably keep positions that no longer match the new client area. The close button lands off-window, and the action buttons overlap the list (cmbInvoice). My plan is to put the buttons inside a panel, pnlButtons, and lay them out relative to that panel. The action buttons start at x 0 with their current y offsets. btnClose docks to the panel's bottom instead of using a hard-coded point. Then only the panel's placement depends on the form's size. I still need to check how pnlButtons itself is docked or anchored, and whether any subclass moves these buttons by coordinates.

The regression test opens InvoiceBookListForm and compares positions in form-client coordinates, because the buttons will now be children of the panel. It asserts that btnClose lies fully inside the form's ClientRectangle and that btnInsert does not intersect cmbInvoice.